After playing offline, a user's gems and past boards can go wrong when they sign in again. If a past game refers to a board that neither the server nor local data holds, the sign-in wait can hang. Gems earned offline are not always synced to the server. A shard balance of 20 or more converts to only one gem. The bundled reroll fallback can also be depleted for the rest of the session. Offline balances and board loading should survive sign-in intact.

When a past board is fetched, DownloadingInProgress goes up before the request and comes back down in the callback. The callback reads arg0.crozzle.crozzle_id without checking it, but it can arrive with no board when neither the server nor local data has that id. The exception then probably skips the decrement, so anything polling the counter waits forever. I'll have the callback skip a null crozzle so the rest of it still runs. That way a missing board counts as done and is not cached.

Offline bookkeeping has two separate faults. The in-memory rollover keeps shards modulo 10 but adds only one gem, so 22 shards become 2 shards and one gem instead of two. It should add shards / 10 gems, computed before the modulo. ShouldUpdateUser only reports work when the gem delta is negative or shards are left over. A delta in the other direction is offline change too and gets dropped, so I'll test for any non-zero delta. I still need to check how the sync step applies a positive value.

With nothing stored, the reroll fallback hands back the bundled list from NoResourceLoader itself. Callers probably remove boards from what they get, and that would eat into the shared locale set. Returning a fresh list fixes that without touching the loader. Other files change alongside this: RerollController and MagnetButton guard against a null currentUser and drop their purchase listeners once a purchase completes, and CrozzleBoard hashes on crozzle_id so it agrees with Equals.

Tests should pin down three things. Twenty-two shards plus one must give 2 shards and two more gems. A sign-in whose history holds an unknown board must finish with the counter at 0 and the known board cached. After shards roll over offline, the gem count shown on the map must be right.